When tutorial4 has not been completed and the helper is on step 5, the MouseHitTarget script points the compass at the charge zone using a throwaway local variable. The compass call should be made directly on the shared instance, so this tutorial-pointing code is tidier and consistent with the neighbouring helper call. Behaviour must not change.

Right now, once AppPlayerPrefs reports "tutorial4" as "0" and HelperActivity's step is 5, the code stores CompassActivity.getInstance() in a local named compass. It then calls useCompass with the object found at "/Scenario/ChargeZone/Charge" and false. That local is used once and nowhere else. The next line already calls HelperActivity.getInstance().Helper_GUI.pointArrowTo inline, so I want the compass call written the same way: call useCompass straight on getInstance(), with the same arguments.

Since getInstance() is still called once and the arguments stay the same, nothing should behave differently. That includes the case where GameObject.Find returns null, because the null reaches useCompass just as before. I could also store the repeated Find result once, but that is a separate change and I'm leaving it alone. Other files are changing too, and I still need to check how CompassActivity is used there. A test should confirm that at step 5 with tutorial4 unset, the compass still targets Charge with false and the arrow still points there.